The product programming page misbehaves in several ways. Tapping start twice, even while nodes are still being read from the vehicle, starts another one-second timer that bumps the same counter. It can also kick off programming a second time. If the node re-read after a failed flash throws, the failure is never recorded. Cancelling the "Programming completed!" dialog leaves the timer running. A node without a chassis id crashes the completion checks. After a failed start, the page cannot be retried. Programming should start once, timers should stop when work ends, and these paths should not crash.

Today the start handler calls StartTimer, sets Working, shows grdMain and writes the "Reading nodes" status before it checks whether productProgramming is already set. A second tap therefore always starts another timer that increments flash_timer. The node read happens before productProgramming is built, so during that await the field is still null. A tap in that window passes the check and goes on to read nodes and build programming again. Moving the existing check above StartTimer is not enough on its own, because of that window. I'll add an isStarting flag, set before the first await and tested together with productProgramming at the very top, so the handler returns before any timer or UI work.

The outer catch is where a start attempt ends badly. There I'll clear isStarting so the user can try again, and set countinue_timer to false so the timer started for that attempt stops. Whether productProgramming can already be assigned by the time an exception reaches that catch still needs a look. If it can, the top guard would still block a retry.

On the failure branch, the code stops the timer and then re-reads nodes through GetPhysicalProduct and GetSoftwarePartNumber so the after-flash part number is current. If that re-read throws, control jumps to the outer catch and the FlashRecord for the failure is never built. I'll wrap just those two calls in their own try/catch that logs through gfj.Log.Error. The record then still gets written with whatever part number is available.

On the completed branch, reporting and navigation only run when the user taps OK. On Cancel the timer keeps counting on a page whose work is done. I'll set countinue_timer to false before showing the dialog so it stops either way, and update the comment to match. In the chassis diversion check, the Where predicate reads x.ProductId.ChassisId.ChassisNumber directly, so a node with a null ChassisId throws. I'll add a null test for x.ProductId.ChassisId first so such nodes just don't count as matches. In the helper that waits on autoReset after productIdentifier.ExecuteAsync, the wait handle is never disposed. I'll dispose it right after WaitOne returns. That is probably fine because the callback should already have signalled by then, but whether anything can signal it again later needs a check.

Tests should cover several cases. A double tap, including one during the node read, should produce a single timer and a single programming run. After Cancel on the completion dialog, flash_timer should stop advancing. A failed flash whose re-read throws should still produce the failure record and not the "Failed Programming" alert. A physical product containing a node with a null ChassisId should pass through the diversion check without an exception. After an exception in the start path, a new tap should be able to start again.